The pillar wave's sideways launch is computed by multiplying by `Tick`, a timing value. It only works because `Tick` happens to equal a quarter. If the tick interval is ever retuned, the knockback will silently change with it. I want the sideways push fixed at a quarter of the upward launch, with no change in how the game plays today.

In the pillar wave hit loop, a foe that overlaps vertically takes damage and, when `launch` is above zero, gets `DkNet.Launch`. The velocity is sideways `Mathf.Sign(pos.x - p.x) * launch * Tick` and upward `launch`. The comment admits the intent: the sideways part is a quarter of the upward part. Reusing `Tick` for that ratio ties knockback shape to the wave's timing. Those are two unrelated tunables, so I'll write the 0.25 factor directly and trim the comment to the intent. A named constant would also work, but the value is used only here and the comment already explains it.

While I'm in `LateUpdate`, the `equipped` local is used once, so I'll inline the `DkChaosBlade` check. The Chaos Blade early return stays as it is.

Sibling files get the same kind of tidy-up: unclear locals are renamed, and bare bolt kinds become `ElBolt.Moon` and `ElBolt.Mimic`.

A test should check that the sideways component is exactly 0.25 × `launch` whatever `Tick` is, and that its sign points away from the pillar. It should also check that the upward component equals `launch`, that no launch happens when `launch` ≤ 0, and that there is still one hit per wave.